In correctStatus, the local that holds the result of CheckersLogic.gameStatus is named as if it were a piece count, but it is a status code. The name misleads anyone reading the end-of-game checks. It should read as a status, with no change in behaviour.

Today correctStatus calls CheckersLogic.gameStatus on the board for getCurrAlly(). The caller has already flipped the turn flag, so that names the side about to move. The method stores the result in countPlayerPieces. Then a value of 4 sets gameStatus to currPlayer, a value of 2 sets it to NOBODY_WIN, and anything else leaves the status alone. The comparisons show the value is a status code, not a count. The name and the comment's "the count is taken" suggest otherwise. That invites someone to compare it with a piece total later.

I'll rename the local to sideStatus and change the comment wording to "status". The logic and the 4/2 branches stay exactly as they are. This sits alongside other naming tidy-ups: rigth becomes right, cellFree becomes cellBlocked, and npString becomes statusString. Nothing outside the method refers to the local, so no callers change. Since behaviour is unchanged, existing tests should pass as they are. A test could still pin down that results 4 and 2 map to currPlayer and NOBODY_WIN.